The overloads of the wait helpers (WaitForInvalidateAsync, WaitForEventAsync, WaitForLogonStateChangeEventAsync) forward to their fuller versions with explicit casts on every null they pass, such as (Task)null and (Func<Task<bool>>)null. The same kind of explicit cast appears in request calls across the client SDK. The casts are noise that makes simple forwarding calls harder to read and review. I'd like these calls written plainly, with each overload still reaching the same target and behaving exactly as before, so that the wait helpers match the cleanup being done elsewhere in the client.

Each short overload here only fills in defaults and forwards. The two WaitForInvalidateAsync shorthands pass null for whichever of executeBeforeWait or conditionTest the caller did not supply. The first overload passes null for both. The WaitForEventAsync shorthand passes -1 as customEventId and a null Task. WaitForLogonStateChangeEventAsync passes a null Task. Every one of those nulls carries a cast to Task or Func<Task<bool>>. I want to drop the casts and leave the arguments, the -1 and the setFilter pass-through unchanged.

The risk is overload resolution. A cast on null is the usual way to steer a call when two overloads differ only in the type at that position. For WaitForInvalidateAsync the forwarding calls have six arguments, and the two five-parameter variants take Task and Func<Task<bool>> respectively. So I expect only the full overload to fit, as long as nothing else with that arity and optional parameters exists. I still need to check that. WaitForEventAsync and WaitForLogonStateChangeEventAsync are less clear. If either has a sibling that takes a delegate or another reference type in the same slot, a bare null either fails to compile as ambiguous or quietly binds to the more specific overload. The second outcome is worse, because it could make the shorthand recurse or call the wrong variant. I'll list every overload of each name before removing a cast, and keep any cast that actually resolves a conflict.

The request-transaction calls in the other model and manager classes are getting the same treatment. Whether their bare nulls and uncast ToJson results still bind correctly depends on the ExecuteRequestTransactionAsync signatures, so I need to look at those too. A test should call each shorthand overload and check that the full overload receives null for the omitted parameters. It should also check that WaitForEventAsync forwards -1 as customEventId and that setFilter is passed through unchanged.